The offset canvas, drawn upward or downward, crashes when a route site has no result for the current vehicle class. Such a site should still get its bar and simply contribute no travel distance, so the canvas can render instead of failing.

In both InteractiveOffsetCanvasMainUp and InteractiveOffsetCanvasMainDown, each route site looks up its Output_movement_vehicle_od_mc in routeSiteToModelODMC and adds Travel_distance_stopline_total times pixelsPerMetre to accumulatedY. The comment in the upward version already says that a site with no result for this class still gets a bar, and that a missing result throws when it is read. So the lookup can yield null, and dereferencing it breaks the whole layout. The fix is to treat a missing result as zero distance using a null-conditional read with a zero fallback. The site still gets its entry in MainBarYPositions; only the spacing it adds becomes zero, which matches how a zero-distance site already behaves.

I'm not skipping the site or filtering the dictionary beforehand. That would drop its bar and shift the positions out of step with the route sites.

Both directions need the same guard. In the downward case the distance is added before the position is recorded, so a null site ends up at the same Y as the previous bar, and a test should check that. I also update the upward comment. A test should cover a route that mixes null and non-null results in each direction and assert the exact accumulated positions.